The client channel's UDP path is unreliable. Datagrams sent to the server carry trailing junk after the encoded request, so a request that should occupy a handful of bytes arrives padded. Replies received over UDP share leftover-fragment state with the TCP stream, so a partial TCP message can be glued onto a UDP datagram or the reverse. The UDP receive loop can stall, and closing the channel while a receive is pending can throw from the callback. UDP should send exactly the encoded message, decode replies on their own, keep receiving steadily, and shut down cleanly on close.

Today `handleReceivedBuffer` keeps the leftovers of a partly received message in the field `incompleteBuffer`. Both the TCP receive completion and the UDP `Completed` handler call this method. TCP is a byte stream and needs that carry-over. UDP datagrams are separate units. If a TCP read ends mid-message and a UDP reply then arrives, the UDP bytes are appended to the TCP fragment and decoded as one message. The opposite can happen too. That corrupts both channels.

I want to keep one decoding loop rather than copy it. So I will pass the leftover buffer into `handleReceivedBuffer` by `ref` and give UDP its own field, `udpIncompleteBuffer`. The TCP call site passes `ref this.incompleteBuffer`, so TCP behaves as before. Another option is to clear the shared field before each UDP datagram, but that still loses a TCP fragment whenever a datagram slips in between two TCP reads. Separate state is the honest fix.

The UDP receive loop has two more problems. First, it ignores the return value of `ReceiveAsync`. When that returns false the operation has already completed synchronously and `Completed` is not raised, so the loop silently stops. I will check the result at every call site, including the first one in the UDP setup. On a synchronous completion I will queue the handler on the thread pool rather than calling it inline, so a run of immediate completions cannot deepen the stack. To make this possible the lambda has to be a named `EventHandler<SocketAsyncEventArgs>` that can refer to itself. Second, the handler uses `this.udpSocket` without any guard. After `Close`, the pending receive probably completes with `OperationAborted`. The current branch for that case calls `this.udpSocket.ReceiveAsync` again, which throws if the field has been cleared or uses a disposed socket. I will take `this.locker` in the handler and return early when `udpSocket` is null. I still need to confirm that `Close` nulls `udpSocket` while holding the same lock; otherwise the check can race.

On sending, `sendUDPRequest` uses `strm.GetBuffer()`. That returns the MemoryStream's whole backing array, including unused capacity beyond the written length, and `SendTo` sends all of it. `ToArray()` returns exactly the written bytes. Passing `GetBuffer()` with `(int)strm.Length` to an offset/count overload would avoid a copy, but these messages are small and `ToArray` is clearer. I should also check other places that send encoded streams for the same `GetBuffer` pattern.

A few edge cases remain. Inside the handler, the `ConnectionReset` and `OperationAborted` branches keep re-arming the receive as long as the socket is still present, because on Windows an ICMP port-unreachable shows up as `ConnectionReset` on UDP and should not end the loop. Other errors still stop the loop, as they do now. The handler may be invoked with a null sender from the thread pool, which is fine because it only uses `e`. Holding the lock while decoding means `adaptor.onNewGameMessage` runs under `locker`. That matches the TCP path if that path also locks, but it is worth checking for re-entrancy into the channel from the adaptor.

The test should use a loopback `UdpClient` as the server. It should create the channel through its non-public constructor and call `initUDP`, then assert that the datagram received has exactly 12 bytes, which proves there is no padding. It should then send back a well-formed response built from the `RESPONSE_MSG_OVERHEAD` layout and wait until the adaptor has recorded exactly one message. Finally it should call `Close` while a receive is pending and give the callback time to run, so any exception from the aborted receive would surface. Pulling the wire-building code into a helper lets the existing decoder test share it.